Some local variable names in the poll and question service code are unclear or misleading. Examples are `shmos` holding a single parsed shmo value, and a throwaway `id` temporary. Clean these up so the code reads plainly, with no change in behaviour, and keep it consistent with the naming cleanup going on across the related files.

In the add-question method, the code saves the model, copies `model.ID` into a local `id`, and then passes `id.ToString()` to `GetQuestionById`. The local adds nothing. In the answer-saving method, `int.Parse(shMo)` goes into `shmos`. The plural suggests a collection, but it is a single int that is assigned to each new `CustomerPollAnswer.shmo`. A sibling method in another file already parses into `shmo` with the same `int.Parse(shMo)`, so renaming to `shmo` matches that file and the entity property name.

I'll inline `model.ID.ToString()` directly into the return and rename `shmos` to `shmo`. Inside the object initializer, `shmo = shmo` resolves correctly, because the left side names the member and the right side the local. The ID is still read after `SaveChanges`, the same as before, so the generated key is still used. Nothing outside these methods refers to these locals. Existing tests for adding a question and saving answers should pass unchanged. Worth pinning: the returned question carries the saved ID, and every saved answer carries the parsed shmo.